The star counter script sums saved stars for levels 1 to 40 and then writes the total into its TextMesh. Along the way it creates throwaway temporaries that make it harder to read. It should be simplified without changing the total or how it is shown, including the leading zero for totals under 10.

Right now the loop builds a key string "lvl"+i for each of levels 1 through 40, reads it with PlayerPrefs.GetInt into tmp, and adds that to stars. After the loop it branches on stars > 9. Each branch first builds a local text string and then assigns it to the TextMesh: plain digits when the total is above 9, or "0" in front otherwise. The temporaries add nothing. I'll fold the read straight into a += accumulation, and in each branch I'll assign the concatenated string directly. A format specifier could replace the branch, but I'll keep it. It states the 9/10 boundary clearly, and this is meant to be a pure tidy-up.

Behaviour must stay identical. The loop bounds stay inclusive 1 to 40, and missing keys still count as 0 through GetInt's default. Totals of 9 or less still get the "0" prefix. The same simplification belongs in the other star-summing loops, such as TimeTrialButton and MatchManager. A test should pin the displayed text for totals of 0, 9, 10 and 40+.